The load/power calculation in the control window misbehaves when a channel's current is zero or negative, or when the remaining power budget is already used up. It divides by zero and pushes infinite or negative values into the load and power settings. Those cases should leave the values sane.

In LoadCalculation I only bail out when getLoadV(num) is 0. I then divide the squared voltage by getPowerA(num), so a zero or negative current gives infinity or a nonsense load. I'll also return early when getPowerA(num) is zero or below. That guard runs before any division, so it is simpler than patching the result afterwards.

In the power-limiting routine, sum becomes MaxPower minus the power already allocated. If other channels exceed MaxPower, sum goes negative. powerTemp is then clamped to that negative value, and tempLA is computed as tempNum squared over powerTemp, which is negative, or a division by zero when sum is exactly 0. I'll clamp sum at 0 with Math.Max. When powerTemp ends up 0, I skip the tempLA recompute and setLoadA, so no infinite load is written. setPowerA still receives powerTemp, which is now 0, not negative. Tests should cover a zero current, a budget that is already exceeded, and a budget that is exactly used up.